Players can't speed up a pending purchase order by watching a rewarded ad, even though other services already offer ad rewards. The order details dialog should offer a free speed-up: each watched video takes an hour off the remaining delivery time, and an order with an hour or less left is delivered at once. The option must stay disabled until a rewarded video is actually loaded. This gives players a no-cost way to shorten waits and makes better use of the ad inventory. The service tests should cover both the partial speed-up and the immediate delivery.

The services tests already cover rewarded-ad features such as the cash reward limit and the extra claim on a sold dialog. The order details dialog probably offers only the paid ways to hurry an order. I want a free path that sits next to those. It asks for a rewarded video and, when the reward is granted, either moves the order's DeliveryTimeUTC earlier by an hour or marks the order delivered. I chose a fixed hour per video rather than instant delivery so the paid option still makes sense for long orders. The threshold is inclusive: with an hour or less left, the order is delivered and no sub-hour remainder is left behind. The button has to be disabled while no video is loaded, like the reward button on the cash tab, and its pressed signal needs wiring in the scene to the dialog's handler.

The test should build a PurchaseOrder due in two hours with an empty Items array and open it through InGameUI.OrderDetailsDialog.ShowDialog with null as the second argument. It first asserts the button is disabled. It then loads a test video and invokes the handler, after which TimeLeft should fall between 59 minutes and one hour and the order should not be delivered. After one more video and press, Delivered should be true. The range allows for the seconds that pass while the test runs.

Two existing tests need adjusting. The cash-limit test no longer has to show the Stock tab before calling OnTimer_Timeout on TabPageStock. I'll add a comment saying that the timer timing out is what refreshes the market and resets the limit. The rating test stops forcing Game.Data.IsModified before pressing the rating buttons. Probably saving after rating no longer depends on that flag, but I still need to check the related code to confirm it.